When one of the update files fails to download, the update dialog still reports "下载最新版本完成…" and goes on to start any AppVoiceUpdater.exe it finds, including a stale one left by an earlier update. This can install a broken or outdated version. A failed download should be reported in the dialog, the dialog should stay open, and no updater should be launched.

Right now the background worker downloads each file with DownloadFileAsync and then spins on client.IsBusy. It never looks at the completion result, so a 404 or any other failure passes silently. The worker then finishes normally, and backgroundWorker1_RunWorkerCompleted always logs success and looks for the updater exe. I want the error carried through the worker. I'll subscribe to DownloadFileCompleted, record args.Error and a completed flag, and wait until both IsBusy is false and the handler has run. I'm not confident that IsBusy clears only after the event fires. If the error is set, I rethrow it inside DoWork, and BackgroundWorker will deliver it as e.Error. That is simpler than adding my own state field, and it stops the remaining files from being fetched.

In RunWorkerCompleted I check e.Error first. If it is set, I add "下载最新版本失败：" plus the message to listBox1, set mCanClose so the user can dismiss the dialog, and return before the updater lookup. A test should serve a listed file that returns 404 and put an old AppVoiceUpdater.exe in the bin folder. It should then assert that the failure line appears, that the dialog is still visible, and that no updater was started.